The lobby tests start every run with a fixed wait of a few seconds and assume the game has reached the lobby by then. On a slow or busy machine the lobby may not be up yet, so the tests become flaky. On a fast one the time is simply wasted. Each lobby test should begin only once the lobby is actually showing, that is, once its play button exists, and should not depend on a guessed duration. Nothing each test clicks or asserts should change, and the other lobby-flow tests should keep passing.

Today every lobby test opens with GameRun.Boot, which is just "wait 5". Its comment describes it as time enough for scene 0, the config attempt and the loader. The tests then go straight to "show" or to clicks on lobby objects such as the play button, the harvest claim button and the out-of-energy refill. None of that checks that the lobby is really present. If start-up takes longer than five seconds, the first click hits nothing and the assertions fail for reasons that have nothing to do with the lobby. If start-up is quick, every test still burns the full five seconds.

The script runner already has the "wait" command. I want waits that end on a condition, like "wait ProjectContext/GdprPopupView/_acceptButton". I assume that form waits for the named object to appear, and I will confirm that in the runner. For the lobby the natural marker is ProjectContext/LobbyScreen/PlayButtonView/_playButton, because the tests click through the play button anyway. I will put this in a shared constant on GameRun, next to Boot and a similar constant for the consent popup. That way the test files do not each repeat the path string, and a later rename of the hierarchy is fixed in one place.

One alternative is to raise the fixed wait. That only moves the flakiness to a different threshold and makes the whole suite slower, so I reject it. Another is to wait for a trace line such as a lobby controller start. That ties the tests to logging rather than to what the player sees, so I reject that too. Waiting for the play button matches what a player would have to see before acting.

All of these tests call WithProfile, so I expect the run to skip the consent and avatar screens and land directly in the lobby. The edge case is a profile that still sends the game through first-run screens. There the play button would never appear, and the wait has to fail clearly instead of hanging. I need to check how the runner times out a named wait. In the refill test the energy is zero, and the lobby must still render its play button before any popup opens, which it should. The start-up tests in the other file move to the consent marker in the same way, except the dev-config test, which first waits for SelectConfigPopup(Clone)/_selectButton and uses the consent marker only after the select click. The new settings-popup tests use the lobby marker too.

I will also append each run's output to a log file under DataPath, so that when a named wait does time out there is something to read afterwards. The assertions themselves stay as they are. The tests should keep checking balance, energy, the level title, the lobby stop trace and the stored balance. Only the moment they start should change.